Some local names in the message-parsing and serialization code are misleading. In the error-reply parser, a temporary is named tmp_ErrMsgLen, and the plaintext builders return a string held in a variable called _result_array. Clean up these names so readers aren't misled, with behavior left exactly as it is.

In the error-reply parser, the code reads fixed-width ASCII fields from src and advances index as it goes. It converts ErrLength to an Int32 held in tmp_ErrMsgLen. It then decodes that many bytes as UTF-8 into ErrMsg, advances index by the same amount, and stores index in length. The "tmp_" prefix and the mixed casing add nothing. I'm renaming the local to errMsgLen so it reads as the length of the error message.

In another file, the Plaintext builders put their string into _result_array, which sounds like a byte array. I'm renaming it to _result there. These are pure local renames with no change to parsing order, offsets, encodings or trimming. Each name needs to change at every use so the build still compiles. Any existing parse or serialize round-trip test should pass unchanged. If one exists, it is worth checking that ErrMsg and length still come out the same for a sample reply.